On FoundationLoadForm, clicking Button1 does nothing: the message explaining the static load never appears. Changing the selection in ComboBox1 also does not update which input fields are shown. Both controls need to respond again so users get the explanation and see the right fields for their choice.

Button1_Click in FoundationLoadForm already contains the body that shows the static-load explanation, which is the total machine load referred to the centre of the foundation's top face. The method has no Handles clause, though, and nothing appears to subscribe it, so the click event never reaches it. ComboBox1 has no SelectedIndexChanged handler at all, so the field visibility stays stuck after the user picks a different option. The sibling forms show the same pattern: handlers that lost their Handles clauses. The fix there is to restore Handles on each method rather than wire events with AddHandler in the constructor, so I do the same here to stay consistent.

For ComboBox1, I add a handler that only calls UpdateFieldVisibility, so the visibility logic stays in one place. I still need to check that UpdateFieldVisibility exists, and that Button1 and ComboBox1 are declared WithEvents in the designer part, since Handles will not compile otherwise. I also need to check whether anything else already subscribes Button1_Click, because that would make the message appear twice. A test should confirm that one click shows one message and that changing the combo selection toggles fields such as TextBox6.